The loyalty, rumour and chat rules in GameService depend on tuning numbers written as bare literals in many places. The threshold of 40 below which a circle member is "open to other offers" appears in several methods. The loyalty gains and penalties for messages, shared scenes, goal help and promises are inline numbers. So are the three-day grace before drift, the 20-point move that triggers a rumour, the 25-member group cap and the 200-message lobby cap. Tuning any of them means finding every copy by hand, and copies can fall out of step. Each value should be defined once and named. Game behaviour must stay exactly the same.

Right now the "open to offers" threshold is written as 40 in three separate checks. The status line adds "open to other offers" when v < 40 and the game is recruiting. The won-over sweep skips anyone whose loyalty is >= 40. The context text picks the "already in the inner circle" wording when level >= 40. These three have to agree or the game contradicts itself: the line could call someone open while the recruiter still can't win them over. That repetition is the main reason to give the value a name.

The loyalty economy has the same problem in a milder form. LoyaltyPromiseSettled declares a local const pair, kept_ = 5 and broken = -10, and the odd trailing underscore is only there to avoid a clash with the parameter. The nightly pass adds 5 for a DM, 8 for a shared scene and 1 for helping with a goal, and starts drift only once stale reaches 3 days. The rumour check fires when the biggest objective move is >= 20. None of these are visible as tunables. I'll pull each into a named constant on GameService: OpenBelow, LoyaltyPromiseKept, LoyaltyPromiseBroken, LoyaltyFromMessages, LoyaltyFromScene, LoyaltyFromHelping, LoyaltyGraceDays and RumourAfterGain. Each call site then reads against its constant. The definitions go in one place elsewhere in the partial class so designers can scan them together. The local const in LoyaltyPromiseSettled goes away, which also removes the awkward kept_ name.

I'm keeping every comparison operator exactly as it is. The status line stays strictly less than and the sweep and context checks stay greater-or-equal. Grace stays stale < LoyaltyGraceDays, and the rumour test stays >= RumourAfterGain. Swapping the literal without touching the operator is the whole point: behaviour must not move by even one boundary value. Each constant must hold the literal it replaces. Nothing here should rescale anything.

One thing I'm leaving as it is: the pull formula in the context method still computes (40 - level) / 40.0. That is a curve scaled across the loyalty range rather than the open/closed threshold. Tying it to OpenBelow would change pull if someone retunes the threshold, so I'd rather decide that separately. The nearby comment about a shared scene giving +8 also still quotes the number. It's worth checking that comments stay truthful if the values change later.

The same cleanup applies in the group and lobby code in another file. AddToGroup refuses once Current.Count() >= 25, and group creation takes 24 invitees so that, with the owner added separately, the total matches that cap. Both should derive from one GroupChat.MaxMembers, with creation using MaxMembers - 1. That keeps the two limits in step, which the existing comment says they must be. The lobby trim at Count > 200 becomes MaxLobbyChat. It still drops the oldest message at most once per post.

Tests should pin the boundaries so a wrong constant value or a changed operator shows up. Loyalty 39 must show "open to other offers" and be won over, and 40 must do neither. A kept promise moves loyalty by +5 and a broken one by -10, only for the receiver when both sides are in each other's circle. A day with a DM and a shared scene gives 13 before drift. Drift must not apply at stale 2 and must apply at 3. A 19-point objective move posts no rumour and a 20-point move does. For groups, creation caps at 24 invitees plus the owner, adding a 26th member fails, and the lobby never holds more than 200 messages.